Trip statuses now use the names Open and Booked where this crew flight code still says Draft and Confirmed. The service should follow the new names so that it compiles and treats open and booked trips exactly as it treated draft and confirmed ones before.

Right now the crew flight service sets its `confirmed` flag from `TripStatus.Confirmed`. It then runs two guarded steps only for `Draft` or `Confirmed` trips: `trips.KeepPickAsync` with the aircraft type, and loading the single company row. The status vocabulary is moving to `Open` and `Booked`, and the trip service queries are changing with it. So these references have to become `TripStatus.Booked` for the flag and `TripStatus.Open or TripStatus.Booked` for both guards. The meaning stays the same; only the names change.

The two guarded blocks share an identical condition. I am keeping them as two separate blocks rather than merging them, so the order of the calls stays as it is. The company lookup is `SingleAsync`, so it still throws unless exactly one company row exists.

The queued-trips query in this same class also needs `Open` in place of `Draft`. Other uses of the old names across the project probably still need a look. A test should check three things. A Booked trip sets `confirmed`. Open and Booked trips both reach `KeepPickAsync` and the company load. Any other status skips both.